The send routine in the NORDATRO serial code carries several one-shot temporaries: a length copy in the checksum loop, a `Focus` variable, intermediate `wkStr2`/`wkBt1` values in the hex-to-byte conversion, and redundant parentheses in the write call. They make a short, timing-sensitive path harder to read. I want these removed while the behaviour stays exactly the same, including how errors and odd-length input are handled.

Right now the checksum loop copies `strSend.Length` into `n` and loops to `n`. The conversion stores the length in `Focus`, divides it by two into `Count`, then slices each pair into `wkStr2`, parses it into `wkBt1`, and assigns that to `str1[nn]`. None of these temporaries is reused. So I'm inlining them: the loop bound becomes `strSend.Length`, `Count` comes straight from `strSend.Length / 2`, and each element gets the parse of the substring directly. I'm also dropping the extra parentheses around `str1.GetUpperBound(0) + 1` in `mcomm.Write`.

I'm keeping `GetUpperBound(0) + 1` instead of switching to `str1.Length`. The result would be the same, but this is meant to be a pure tidy-up. Behaviour must not move. Integer division still drops a trailing odd character. A non-hex pair still throws from `byte.Parse`, outside the try, so it reaches the caller, as the existing comment says. A write timeout still escapes to RWComm. Nothing outside this method needs changing.

A test should pin down four things: the byte array for an even-length hex string, that a trailing odd character is ignored, the exception on a non-hex pair, and an unchanged checksum.